The retention planner, and a few other places that filter backup files, compare a file's deletion reason against enum names that do not exist in the project (such as DeletionReason.NotDeleted), so the shared code does not build. All of them should use the one deletion-reason enum that belongs to BackupFile. The spellings they already use, like NotDeleted, must mean the same as the existing values.

RetentionPlanner builds its list of live restore points in three places. Each keeps only files whose DeletionReason equals DeletionReason.NotDeleted, that are not from a failed run, and that pass a name and accessibility check. The third place also de-duplicates by filename, case-insensitively. No enum named DeletionReason exists for these comparisons to bind to. Other callers have the same problem under different names, BackupDeletionReason and BackupFileDeletionReason. The real enum is nested in BackupFile, so I qualify every comparison as BackupFile.DeletionReasonType. I could add a top-level enum or a using alias in each file instead. That would leave a second name for the same concept, and the next caller would guess again.

The planner asks for NotDeleted, while other code says None. So I add NotDeleted to the enum as an alias whose value is None. I do the same for the other spellings in use, such as Retention and Policy for RetentionPolicy, and Cancelled for UserCancellation. The comparisons stay value equality, so a file stored as None still counts as live. Aliases do change which name ToString picks. Anything that persists or logs the reason by name still needs a look.

A test should cover four cases. A file with reason None is kept. A file marked RetentionPolicy or UserRequest is excluded. Failed-run files stay out. The third filter still keeps unnamed files and drops repeated paths regardless of case.